The glyph outline table exposes duplicate members with unclear one-letter names: `g` mirrors `Glyphs`, and `b(int)` mirrors `GetGlyphYOrigin(int)`. Callers should use only the descriptive names, so that text and imaging code reads clearly and each of these values has one way to reach it.

`GlyphOutlineTable` has a readonly `Glyphs` array plus an internal property `g` that returns that same array. It also has `GetGlyphYOrigin(int)` and an internal method `b(int)`, and both forward to `GetVertOriginY`. The short forms add nothing, and a reader has to check that they are true aliases. Callers elsewhere do use them, for example the check `tables.GlyphOutlines?.g[gi] != null` in the text code. So I am dropping the aliases rather than keeping them as thin wrappers, which would leave two names for each value.

Because both members are internal, I search the assembly for every use of `.g[` and `.b(` on this table and change them to `Glyphs` and `GetGlyphYOrigin`. The same cleanup is underway in the imaging code, where names like `cu`, `db` and `ab` become `HasVheaTable`, `HorizontalAscender` and `HorizontalAdvance`. Those edits need to land together so the build holds. Behaviour does not change, so the key evidence is a clean compile. An existing rendering or fallback test that checks for a missing outline by glyph index should still pass as it does today.